Several test classes each carry their own private copy of two small helpers. One opens a client signed in as a portal user by visiting directpage.aspx with a username. The other counts rows with a SELECT COUNT(*) query. The copies are identical apart from their names (Portal, Unit(int), Unit(string)), and one test inlines the directpage call by hand. Any change to how portal sign-in or row counting works has to be made in several places. The tests should share one way to open a portal session and one way to count rows, and behave exactly as they do now.

Right now this test class defines a private Portal(userName) that builds a KpiClient on _Site, calls Get("directpage.aspx?username=" + userName) and returns the client. It also defines a private Count(sql) that wraps _Site.Sql("SELECT COUNT(*) FROM " + sql) in int.Parse. The workflow tests have the same pair, except that theirs is called Unit(int group) and builds the username as "unit" + group. The mail tests have Unit(string userName). VisitorCannotDeleteEditOrAdd constructs a KpiClient and calls the directpage URL inline. That makes four copies of one sign-in step and at least two copies of one counting expression, under three names.

Nothing is broken. The cost is drift: if the portal entry URL changes, or counting needs different parsing, every copy has to be found and kept in step. It also reads oddly that signing in with a password already lives in one shared place, SignInTests.SignIn(_Site, user, password), while the passwordless portal sign-in is copied into each class.

Counting is a question about the database, and the fixture already owns Sql(), which pipes the query through mariadb and trims the output. So I'm putting a public Count(string from) on the site fixture next to Sql(), with a short doc comment saying it counts rows of "table WHERE ...". Portal sign-in is a question about the client session, so it belongs beside SignIn: a static SignInTests.Portal(site, userName) that takes the site explicitly, just as SignIn does. Callers then write SignInTests.Portal(_Site, "unit4") and _Site.Count(...). I considered putting Portal on the fixture too, or on a shared base class. But SignIn already sets the pattern for obtaining a client, and a base class would touch every class's constructor for one method. Keeping the two kinds of entry point together is the smaller, more consistent move.

The edge cases are about keeping behaviour identical. Unit(int) prefixed "unit", so each call becomes Portal(_Site, "unit6") with the literal spelled out. The inlined visitor case moves to Portal(_Site, "visitor1") in the using header, and its separate Get line goes away. In the foreach in this class, Portal("unit5") becomes SignInTests.Portal(_Site, "unit5") inside the same array, so disposal through using(other) still applies to it. Count keeps the same argument shape: callers still pass the FROM clause without the word FROM, for example "`Group`" with backticks, or the MailReciever join with its WHERE. So every string stays as it is. One mail test computes its total with int.Parse on _Site.Sql(...) rather than through Count, and that can be left alone.

Besides this class, the workflow and mail test classes lose their helpers and switch call sites. The site fixture gains Count. SignInTests gains the static Portal, which I still need to add and check matches the removed helper: a new KpiClient(site), then a Get on the directpage URL, then return. Other test classes may have their own copies too, so I should search for "directpage.aspx?username=" and "SELECT COUNT(*) FROM" across the project and replace whatever turns up.

No new test is needed, because the existing suite is the check. It should pass unchanged with every assertion intact: the before/after notice and mail deltas (+1, +4, +2), the sheet counts compared with the `Group` table, and the NoPermission redirects for visitors and units. A stray reference to a helper I deleted should fail the build, so a clean compile plus a green run shows the swap kept behaviour.